Reading the stk500 tool's exit code right after reading its output to the end can fail or give a wrong result, because the process may not have exited yet. Running the tool should only check the exit code once it has finished.

In both places where stk500 is run, the code reads StandardOutput to the end, stores it in Log, and then checks ExitCode, throwing Stk500Exception if it is not zero. The comment claims that reading output to the end waits for the process to finish. That is not guaranteed. ReadToEnd only returns once the stdout pipe closes, and the process can still be running, or not yet marked as exited, at that moment. Reading ExitCode then throws InvalidOperationException, and the flashing fails for no real reason.

The fix is to call WaitForExit after ReadToEnd and before ExitCode, in both spots. Keeping the read first avoids the deadlock you get when the child fills the output pipe while the parent waits on it. I'll reword the comment to describe that order. A test should run a tool that closes stdout early or exits slowly and check that a nonzero exit code still raises Stk500Exception.